Several test classes each build their own swarm-group fixture: a child object with a PhotonView, a SwarmGroupController whose groupID is set, and a NetworkSwarmGroup. Each also has its own Child helper. These copies can drift apart. The live mission tests should use one shared way to build a group, so every suite sets up the same network wiring.

In the live mission tests, Group makes an inactive child named "Group"+id under the swarms controller. It gives that child a PhotonView with viewID id*1000+1 and the given ownerId, sets groupID on a SwarmGroupController through reflection, adds NetworkSwarmGroup, and then activates the object. The battle and overlay tests have near-copies, and each differs a little. BattleTests sets no owner. OverlayTests also adds a SwarmController with a SwarmCenter. I want one builder in NetworkTests that takes the swarms parent, the id, the owner and a flag. Here I pass false, which probably skips the extra swarm children, because these tests add swarms themselves through the local Swarm helper.

Child now lives in EngineTest as a protected static, so the private copy here can go. I am keeping Group as a thin one-line wrapper, so callers and Swarm stay as they are. I still need to check that NetworkTests.Group sets ownerId, viewID and the inactive-then-active order the same way the old code did. If it does not, the existing live mission score tests should catch it.